In the action enumeration code, several branches that add a header line to the string builder for a specific item type (bow-tie system group, management system, wiki group, bow-tie group) store the return value of AppendLine in a local that is never used. This causes unused-variable warnings and confuses readers. The output text should stay exactly the same.

Inside the loop over types, each special-case branch checks `t` against a type such as `BowTieSystemGroupItem`, `ManagementSystemItem`, `WikiGroupItem` or `BowTieGroupItem`. It appends a localized term taken from `StringTable.GetResourceString` and passed through `caseFile.ToTerm`, then `continue`s. Each branch assigns the builder that `AppendLine` returns to a fresh `var stringBuilder2`. Nothing reads it, because the branch ends straight after with `continue`. `AppendLine` mutates `stringBuilder` in place and returns the same instance, so the assignment does nothing. It only adds a dead local per block and an analyzer warning.

I'll call `stringBuilder.AppendLine(...)` as a plain statement in each of these branches. Renaming the locals or discarding into `_` would keep the noise with no benefit. The resource IDs, the order of appends, the `tes = true` flag and the `continue` flow all stay as they are, so the generated text should not change. A test that builds the text for a case file holding each of these four item types and compares it with the current output would pin that down. Other similar branches elsewhere in the file probably deserve the same look.